When the oso changes route mid-patrol, it skips the new route's first checkpoint. After a game reset, an oso that was waiting or heading to a noise stays stopped and ignores later noises. Both should behave like a fresh patrol.

The reset routine in EnemigoBase restores the wait time, sets estados to Caminando, and sends the agent to the current checkpoint. It leaves target set and never clears agente.isStopped. An oso that was stopped, waiting or alerted, therefore stays frozen, and the leftover target probably keeps it from reacting to a new HacerRuido. I will null target and set isStopped to false there. The alert animation stays as it is. A test should reset mid-wait and check that the oso moves. It should also make a noise, reset, make another noise, and check that osoAlerta plays twice.

SiguienteRuta and RutaAnterior set checkPointActual to 0. The checkpoint step then probably advances before indexing, so the new route starts at index 1. Setting it to -1 lands the next step on 0. Any path that reads checkPointActual without advancing first still needs a look, because -1 would be out of range there. A test should trigger SiguienteRuta en route and assert the oso reaches the new route's first checkpoint.